GetNextWaiting spells out the same oldest-first ordering of new queue entries twice: once to pick the first waiting request and once to order the batch it returns. I want that ordering defined once so the two uses cannot drift apart, with behaviour unchanged.

Right now GetNextWaiting builds `waiting` as the new-state entries only. It orders by RequestDate then IdQueue to take the first one. Then it filters `waiting` by that entry's GccId and applies the same OrderBy/ThenBy again before ToList. Both orderings match today. But if someone later changes one tie-breaker and not the other, the batch could come back in a different order than the one that chose `first`. I'll fold the ordering into the `waiting` query itself. `first` becomes a plain FirstOrDefault on it, and the batch becomes a Where on GccId followed by ToList.

In LINQ-to-Entities, a Where after an OrderBy still gives an ordered query, so the result should match what we get now. The empty-queue path still returns an empty list. Each returned item is still set to REQUEST_STATE_INPROCESS. A test should check three things: entries come back sorted by RequestDate, with ties broken by IdQueue; only entries sharing the first entry's GccId are included; and every returned entry has its state switched to in-process.